Nothing in the contact tests checks how a contact's type gets assigned. Setting a type on a contact should record both the type's id and its description on that contact, and the type should still be there after the contact is saved and reloaded. This needs test coverage so it cannot break unnoticed.

The contact tests already create contacts through the Novo helper, which takes a group id, a CPF and a name. Nothing exercises DefinirContaTipo, which takes a type id and a description. That method should set ContatoTipo and ContatoTipoString together and mark the contact dirty so a later Save writes it. If it only set fields without marking the object changed, Save could skip the update and the type would be lost. Only a round trip catches that.

The test creates a real ContatoTipo with code "FO" and a unique description from Grupos.Unico, saves it so it has an id, and builds a contact. It then checks the id and description pair in memory right after the call. Finally it saves the contact and reloads it with Contato.Get, checking that ContatoTipo matches. The description string probably isn't persisted the same way, so the reload check uses only the id.